The async download path of our WebClient wrapper never times out. The Timeout property, which defaults to 30000 milliseconds, only affects synchronous requests, so a stalled asynchronous download can hang forever and its completion callback never reports a failure. Asynchronous downloads should be abandoned once Timeout elapses, and the caller's callback should then receive an error instead of waiting indefinitely.

The class applies Timeout to the request, but DownloadDataAsync bypasses that limit, so the async method that wires up OnDownloadDataCompleted and passes the callback as user state has no upper bound. The completion handler only checks args.Error. If the download were cancelled, it would fall into the success branch and probably try to read args.Result. Overriding the request object's behaviour for async I/O won't help, so I'll start a System.Threading.Timer right after DownloadDataAsync that calls CancelAsync once Timeout milliseconds pass and does not repeat. If an earlier timer still exists, I dispose it first so a stale timer can't cancel the new request.

In OnDownloadDataCompleted I dispose the timer and null it out before checking for errors. I treat args.Cancelled like an error. Since cancellation leaves Error null, I build a WebException with WebExceptionStatus.Timeout and the message "The request was cancelled.". A caller-initiated CancelAsync gets reported as a timeout too, which is acceptable for now. Tests should check three things: a slow endpoint produces a timeout error in the callback after Timeout, a fast request still succeeds, and a second request's timer doesn't inherit the first one.